The NPC tests for 브라이튼 마을 (the potion merchant, random store, training school and mining camp) carry codes like J45, J46, J48 and J49 in their method names and in the file's header comment. Those codes mean nothing to someone reading the tests or a test report. The tests should be named and described only by the behaviour they check, so they read clearly on their own.

Each test in NpcTests has its name built as a code plus a sentence, for example J45_the_potion_merchant_sells_the_chosen_count_of_a_potion_for_gold. The header comment lists the same four codes before naming the NPCs. The sentence part already says exactly what each test checks, so the code adds nothing for a reader and ties the name to a numbering scheme outside the test. I drop the code and capitalise the first word, so the name becomes The_potion_merchant_sells_..., and I do the same for the random store, training school and mining camp tests. In the header I remove the code list but keep the rest of the comment. That part explains the seeding of Random before each roll, and before every frame for the mine until its drop, which is useful for a reader.

I don't touch the test bodies or helpers like Buy. The tests should pass exactly as they do now, with only their reported names changing. Other test files probably use the same prefix style. Those need a look so the naming stays consistent across the suite. Anything that filters or lists tests by the old names, such as CI filters or docs, also needs checking.